The admin client's manager screens need to list only the employee groups that belong to a manager's part of the location tree. A group belongs there if its home location is the manager's location or any location beneath it. Today the group getter can't answer this. It also can't check whether one given group falls inside that subtree, and the client needs that check before it opens a group for editing.

The group getter builds its queries from filter strings combined with the column list of ID, Deactivated, Name and HomeLocationID. No filter there is aware of the location hierarchy. The hierarchy already exists as a closure table, LocationsClosure, which has Ancestor and Descendant columns. I will filter on the group's HomeLocationID being IN the set of descendants of the ancestor parameter. A recursive CTE or loading the tree in C# are the alternatives, but the closure table keeps this as one flat subquery, and it fits the existing GetDbQuery list of conditions. I'm counting on the closure table holding a self row (ancestor equal to descendant) so that groups homed at the location itself are included. The test needs to pin that down. I'll keep the subquery text in one private property so both entry points use the same filter.

I need two entry points. One lists the groups under a location. The other fetches a single group by ID, limited to that subtree, and returns null when the group is outside it, so callers can refuse access. The test builds two groups, one homed at location 1 and one at location 2, which the rig probably places under 1. It checks that filtering on 1 returns both and filtering on 2 returns only the one homed there. It also checks that the by-ID lookup returns null for a group outside the subtree and returns the group when it is inside.